Circuits that come from a shot template's view (waypoint items placed as children, nothing stored on the circuit) are unusable at runtime. The circuit never picks up its items, and marking it dirty computes nothing: no enter times, durations, velocities or sampled routes. A match panel that builds the stage through Lua and plays a shot therefore gets balls and players with nothing to follow, and the ball's circuit never reports completion. Circuits should find their items on their own and work out timing and routes from the item positions and settings, so shots play through to the end.

Right now `SetDirty` and `InitWaypointItems` on the circuit are empty bodies. The lookup helpers above them already read `_points`, `_distances`, `totalDistance`, `_routeDistances` and `pointList.routes`, but nothing fills those in. A circuit that was serialized with precomputed data may get by. A circuit instantiated from a template prefab, with only child `WaypointItem`s, ends up with an empty item array and no routes. Trackers then have nothing to interpolate, and the completion the panel waits for never fires.

I'll make `InitWaypointItems` collect the `WaypointItem` on each direct child, in sibling order, store them in `pointList.items`, and then call `SetDirty`. I'm using direct children and skipping a deep `GetComponentsInChildren` search so that nested helper objects can't slip into the order. An `Awake` runs this only when `waypoints` is empty, which probably reads `pointList.items`, so circuits that already carry their items are left alone. `SetDirty` then does the real work. It caches item positions and their running distances along the item order. For each segment it sets the item's `distance` to the next item and resolves the other fields by `lockType`. Under `LockSpeed` with a positive velocity, the duration comes from that velocity. Otherwise the velocity is derived from the duration, or is 0 when the duration is 0. Enter times add up the durations. Each segment is sampled `accuracy` times, with at least one step. Samples lie on a Catmull-Rom curve when `smoothRoute` is set and on a straight lerp otherwise. Each sample is timed linearly, or through `MathUtils.GetTimeByVelocityAndDistance` when the item has an acceleration. A closing route at the end item carries the total time, and cumulative route distances are built from the samples.

Edge cases need care. With an open circuit, segments is len − 1, so the last item gets distance 0 and the loop breaks before it samples anything. With no items, the loops do nothing, no final route is added because of the `len > 0` guard, and `totalDistance` is 0. A closed loop has len segments; the neighbour indices wrap modulo len, and the final route lands back on item 0 via `segments % len`. An open circuit instead holds its curve neighbours at the ends by clamping. A single item still yields one route at time 0.

Elsewhere, the tracker's `aiTarget` has to exist from construction. The clock setter forwards to it, and a tracker created in the same frame gets its clock before `Start`/`Init` run. Other call sites that relied on `Init` creating it probably need a look. The new `MathUtils` using is needed for the curve and timing helpers.

Tests should pin down several things. Children are collected in sibling order on `Awake`. Enter times accumulate durations. `LockSpeed` derives duration and the other mode derives velocity. A closed loop adds the closing segment. The route count is segments × accuracy + 1, and the last route's time equals the total duration. End to end, a Lua panel that initializes the stage, hands over both teams and plays a shot should see the main tracker's `OnComplete` fire.